On the Oklahoma Form 511 Schedule page 2 screen, the last input lines, such as the parent tax credit and wildlife diversity fields, fall below the bottom of the inputs group box and get clipped. The box should always be tall enough to show every line.

The designer code builds the page through JALVOTIXFedPlainLayout.Build and names the control OLTSTOK511SchPg2. Going by the comment I'm adding, the screen's own code then probably gives gbxInputs the designed page's size. The plain layout stacks its rows more loosely than the designed page did. So with a fixed height, the bottom rows, txtOk511CParentTaxCrd and txtOk511HWildlifeDiver, end up past the box's bottom edge. I could hard-code a larger height, but that would break again whenever rows change. Turning AutoSize on for gbxInputs right after the layout is built lets the box grow to fit whatever rows it holds, while keeping the size the code sets as its starting size.

A test should open an OK return, click the 511SCHPG2 menu entry, and find gbxInputs. It should assert that the Bottom of both last-line masked edits is at most the group box's Height.